In the drawing-primitive base class, two protected fields carry names that say nothing: `arv` holds the stroke width and `arw` holds the fill colour. The other fields around them follow the `my...` pattern, such as `myStrokeColor`, `myFillColorName` and `myPenColorAttribute`. Because subclasses for text, circles, polygons, images and styled elements read and write these two fields directly, anyone working in that code has to trace assignments to learn what the fields mean. Give them descriptive names consistent with their neighbours everywhere they are used, without changing any rendering behaviour.

Today `arv` is a double set from the `stroke-width` XML attribute through `BELNONORConverter.ToDouble`, or from the context's named attribute when it is still -1. It is then multiplied by `_zoom` and clamped to a minimum of 0.01 to build the pen, either round-capped or plain depending on `circleCaps`. `arw` is the fill `IColor`. It comes from the fill setter through `GraphicEngine.GX.getSVGColor`, or is looked up from the context's `fill` attribute when it is null. `CalculateFillColor` uses it when no `myFillColorAttribute` is set. The reset routine puts `arv` to -1 and `arw` to null before reparsing, and its summary comment names `arv` to explain the -1 convention.

The problem is only readability. The sibling fields are named `myStrokeColor`, `myFillColorName` and so on, so I'm choosing `myPenWidth` and `myFillColor`. Pen width fits better than stroke width here, because the value feeds `createPen` and `createdPenRoundCapped` directly. It also avoids confusion with the subclasses' `myLocalStrokeWidth` flag. Another option is wrapping the fields in properties, but that would add indirection and change the protected surface more than needed. A straight rename keeps the fields' type and accessibility the same, so every subclass access keeps working after a mechanical substitution.

Since the fields are protected, the rename has to reach every subclass that touches them. One class parses `stroke-width` through `modSVG.calcX` and `fill` through `getSVGColor`. Another constructor defaults the width to 1 and sets a fallback fill of `FromArgb(180, 255, 220)`. `dxoText` builds its solid brush from the fill colour. The circle code adds the width to `myRadiusInner` for its screen extent. The polygon code grows `myscreenRect` by half the width when it is greater than 1.0, and by 1 otherwise. The doc comment in the base class that names the field also needs updating, or it will point at a name that no longer exists. I should still search the rest of the project for any remaining `arv` or `arw` references, including reflection, serialization or string lookups that a compiler would not catch.

The sentinel semantics stay as they are. A width of -1 still means "no explicit width", so no pen is created unless the context provides one. A null fill still triggers the context lookup. The constructor that defaults the width to 1 keeps that value. I am deliberately not touching the reset comment's note that an exception can leave the fields half set, or the attribute ordering caveat in the image-like class. Those describe existing behaviour, and fixing them is outside this rename.

For tests, it is enough to confirm that rendering is unchanged. An element with an explicit `stroke-width` should produce a pen whose width scales with zoom and is never below 0.01. An element with no width should fall back to the context attribute. A `fill` value should reach both the path brush and the text brush. The circle and polygon screen rectangles should come out the same size as before. A successful build across all subclasses is the main evidence that no reference was missed.